When I open the dialog to choose a Lrp file or a Prj file and then cancel it, the file I had already chosen is lost. The path gets overwritten with an empty value. Cancelling should leave my earlier selection as it was.

Both handlers create an OpenFileDialog and call ShowDialog without looking at its result. They then write ofd.FileName straight into ProjTool.ProjAssoFile.imgFilePath or ProjTool.ProjAssoFile.projFilePath. If the user cancels, FileName is probably empty, so the stored path is cleared. Whatever follows in each handler then runs against that empty path. The fix is to check the result and return early unless it is DialogResult.OK. An early return is simpler than wrapping the rest of each handler in an if. It also keeps the later steps from running at all, so the earlier choice stays untouched.

A test should open each dialog with a file already chosen, cancel, and confirm that imgFilePath and projFilePath still hold their old values. It should also confirm that choosing a file and pressing OK still stores the new path. Related cleanup in the loaders, such as returning null after a failed load, fits the same theme. Those loaders probably still need a look to make sure callers handle null.